When a SoundHandle is reused for a new play, an end-of-event callback that arrives late from its previous use can stop the new playback. A stale end-of-event must leave the current play running, so reused handles are not cut off at random.

Right now SoundHandle passes m_TempSource as the cookie when it posts an event. EventCallbackHandler then calls OnStopPlaying on any AK_EndOfEvent and never checks the cookie. A handle can be pooled: it can release its source and later get a new one, maybe even the same emitter object. So an end-of-event from an earlier post, like an "Echo" posted before the handle was recycled, still hits the same handler and marks the new play as stopped. Comparing against the temp source would not be enough. The test shows the new play reusing the same emitter GameObject, and the source object may well be reused too.

I'll add a fresh per-acquisition token, m_PlayCookie. It is created whenever a temp source is acquired and cleared on release. Both PostEvent paths pass it as the cookie, and the handler ignores any end-of-event whose cookie doesn't match. The test should post Ping and Echo on the first handle and end Ping. Then it replays through PlayEvent2D, asserts the same handle and the same emitter come back, raises Echo's end-of-event late, and asserts second.Playing is still true.